The main-window test for inactive modules checks that each module's new-installation buttons are hidden and that a buy button opens the purchase dialog. Nothing checks that pressing the heating module's F-Gas button leaves the ribbon alone, such as keeping the operators archive hidden. That behaviour should be pinned down.

The test `MainWindow_ModulesNotActive_HideTheirInstallations_AndBuyingOpensThePurchaseDialog` builds a `MainWindow` with modules not active. It asserts that `tbAggiungiImpiantoElettricoCivile`, `tbAggiungiImpiantoGas` and `tbAggiungiImpiantoAntincendio` have `BarItemVisibility.Never`. Then, inside `Answer(shown)`, it clicks `btnAcquistaAntincendio` and checks that the purchase dialog appears. The F-Gas entry point, `comunicazioneInterventi`, is never pressed. So nothing would catch a change where that button reveals ribbon items such as `btnArchivioOperatori` while the heating module is off.

I'm extending this test rather than writing a new one because it already sets up the main window in the right state. Right after the installation asserts, I click `comunicazioneInterventi` and assert that `btnArchivioOperatori` is still `Never`. The click goes outside the `Answer(shown)` block so the purchase-dialog checks stay as they are. I still need to check whether that click can raise a dialog that needs answering. If it does, the click would have to move or get its own handler. The test name and the comment both need to mention the F-Gas check.